Scanning flows can already enhance images, rename files, move them to a CPO folder, launch a program or send an email. They cannot make the resulting PDF open quickly in a browser, so large scans viewed over the web stall until the whole file downloads. Flows need a setting that optimises the finished scan for fast web view, while the scan still lands in its target folder.

The worker thread gets its behaviour from a parameter object. Each flow option is copied into a boolean such as _bSendEmail or _bRenameFiles when the flow is read, and the scan-processing routine later acts on those booleans. Supporting fast web view means carrying the flow's OptimizeWebView.Enabled setting into the thread the same way, as a new _bOptimizeWebView property. Linearization should then run at the very end, just before autoRTEventProcessScan is signalled. At that point renaming, moving and the profile XML update are finished, so the file I optimise is the one the user will actually open. Linearizing earlier would risk being undone by later steps, or would act on a temporary path.

I call OptimizePDF().SaveAsLinearizedPDF on strScannedImageFileName. I still need to check that this variable holds the final path after a rename or move, and whether non-PDF scans need guarding. The test should enable the flag, run a flow, and assert that the scan still sits in its target folder under its name.